When picking a Nota Fiscal sequence for a company's marketing document numeration, the list should offer sequences for that company's branch plus sequences tied to no branch. Today it also offers every sequence of every other branch, so users can choose a sequence belonging to the wrong branch.

The filter on tbQry first clears its Where, then matches NotaFiscalSequence BPLId against cmpSource.BusinessPlaceId, then ORs in a second condition on BPLId. That second condition uses eCondition.Greater with 0, and its comment even says "greater than 0". Any sequence with a positive BPLId therefore passes, which probably means every branch-specific sequence. The branch narrowing is undone. The intent is the branch's own sequences plus the generic ones that carry BPLId 0. So the OR clause should be eCondition.Equal against 0, and the comment should say BPLId 0 (no branch).

I'm keeping the OR relationship and the order of the two parameters as they are. Only the comparison changes. Setting.ValidMultiBranch still runs first, so a company without a valid branch still cancels before any list opens. One thing to check is whether sequences with no branch are stored as 0 or as null in BPLId. If they are null, an Equal-0 test would leave them out.

A test should set up sequences for branch A, branch B and BPLId 0, pick a company on branch A, and assert the list holds only the A sequences and the 0 sequences.